When a customer sale contains a product that carries VAT, the customer's statement of account should make the tax visible. Opening a sale's Articulos from the statement should show each line's unit price and amount twice: once without VAT and once with it. For example, a product sold at 116.00 with 16% VAT should show 100.00 and 116.00 for both price and amount. The balance the customer owes includes the tax, so the lines they are shown should let them reconcile with it. A regression test should cover this, starting from a credit sale made at the till.

From the statement screen (TerCliEstadoDeCuenta), the user types a customer, clicks btnProcesar, and clicks the Articulos cell of a row in dgvDetalle. That opens frmVenta with the sale's lines in dgvCaja. The line price and amount probably come from the sale line's stored price without tax, so a taxed product's VAT never shows there. Whatever feeds that grid probably needs to expose both the plain figures and the figures with taxes. The invoicing screen is moving to the "Precio unitario con impuestos" and "Importe de venta con impuestos" fields in the same spirit. How frmVenta's query gets those values still needs a look.

For the test, I don't want another copy of the credit-customer setup and the payment-capture dance. The till tests in Prueba056Caja already do both. I'll pull those into ClienteACredito and PagarACredito there and reuse them here along with NuevosProductosConIVAYKit, Capturar and Esperar. I'll call ConDosProductosCapturados with capturar:=False so the sale holds only the one taxed product, and row 0 of dgvCaja is then unambiguous. The product code takes a prefix built from Now.Ticks so repeated runs don't collide.

There are two timing issues. First, the VAT rows in VentasDImpuestos must exist before the sale is closed, so I wait until their sum for that product reaches 16 before typing the customer. Second, DataGridView has no PerformClick for a cell. I'll invoke the protected OnCellClick through reflection on the Articulos column, with row 0 of dgvDetalle. I'll assume that row is the sale just made, since the customer is brand new. frmVenta opens as a result of that click, so I register CuandoAbra beforehand. Inside it I read the values and close the form so the test doesn't hang.

The test should assert the formatted text of columns 5 through 8 together, as "$100.00 $116.00 $100.00 $116.00". That fixes both the order of the columns (without VAT, then with VAT) and their currency formatting. It also checks that, for a quantity of 1, the amounts equal the prices.